The generated marshaler and wrapper classes for the particle, patch, path-config, path-position and Perez weather interfaces are full of casts that do nothing. Values are cast to the type they already have, or to a type they convert to implicitly anyway. In one place an IntPtr is boxed just to get its hash code. The noise makes these files hard to read and review, and it hides the few conversions that do matter. Strip the needless casts from this file and from the matching wrappers elsewhere. Marshaling, equality, hashing and disposal must keep working exactly as they do now.

Every custom marshaler in this file has the same shape. A static `instance` field is typed as the concrete marshaler class. `GetInstance` lazily fills that field and returns it through an explicit `(ICustomMarshaler)` cast. `MarshalNativeToManaged` maps `IntPtr.Zero` to `(object) null` and builds a new non-owning wrapper, again cast to `(object)`. The `IPerezParams` wrapper does the same kind of thing in other spots. It passes `(void*) this.unmanaged()` to `Module1.delete`, returns `(object) this` from `Implementation`, hashes by boxing the IntPtr first, casts `other.Implementation` to `object` before the `as` test, and hands `(object) this` to `GC.SuppressFinalize`.

None of these casts changes what the code does. The `??` expression already has the concrete marshaler type, and that type converts to `ICustomMarshaler` implicitly because the class implements it. In the conditional, one branch is `null` and the other is a new wrapper, so the expression gets the wrapper's type and then widens to `object` on return. A typed native pointer converts to `void*` implicitly in C#. `Implementation` is declared as `object`, so casting it to `object` is a no-op. `GC.SuppressFinalize` takes `object`, so `this` goes straight in.

The hash code is the one spot where the cast costs something. `((object) num).GetHashCode()` boxes the IntPtr and then makes a virtual call that ends up in IntPtr's own override. Calling `num.GetHashCode()` directly gives the same value without the allocation. The hash is still derived from the native address, as the doc comment says.

I could fix this by changing the generator templates, or by adding helpers or a shared base class for the marshalers. That is a much larger refactor, so I'm only removing casts in place. I'm keeping the parentheses around the `??` expression and around `other.Implementation`. They are harmless, and leaving them keeps each edit a pure cast deletion that is easy to check by eye. The conversions that really do work stay as they are: `(IntPtr)` on pointers, the pointer casts in `unmanaged.ToPointer()`, and the `(Autodesk.Max.IIPerezAllWeather) managed` style downcasts in `MarshalManagedToNative`.

The edge cases are the null paths and disposal. A zero pointer must still give back a real `null`. The ternary with a bare `null` does that, because `null` converts to the wrapper type. The dispose path still checks `owning_`, frees with the same size argument, and clears the flag afterwards, so calling it twice stays harmless. `Equals` still compares `NativePointer` against the other object's `Implementation` through `as INativeObject`, so it is still an identity test on native addresses.

The same redundancy probably shows up across the other wrapper files. That includes `(void*)` around `unmanaged()` in `biuj` calls and `new IntPtr(...)`, `(IImplementable)` casts before reading `Implementation`, and `(IDMatrix3)` casts on freshly built `DMatrix3` results. Those should be cleaned in step. The `IImplementable` removals need a check first: they only compile if the interface in question exposes `Implementation` itself, which is likely but still needs a look. For tests, I want to pin behavior, not syntax. `GetInstance` should return the same instance on repeated calls. `MarshalNativeToManaged(IntPtr.Zero)` should return null, and a non-zero pointer should give a wrapper whose `NativePointer` equals the input. The `IPerezParams` hash code should equal the hash of its native IntPtr. Two wrappers over one pointer should compare equal. Calling `Dispose` twice on an owning wrapper should not free the native block a second time.